The test suite still has a unit test for the GJK narrow-phase collider on overlapping circles. We no longer want to keep that collider covered here, so the test should go. The remaining geometry tests, such as the parallel-lines check, must keep passing unchanged.

Today GjkFindsCirclesThatOverlap builds a GJKNarrowPhaseCollider2D with a null argument and a Circle2D of radius 1. It calls TestCollision twice: with one transform at identity and the other translated by 1.5 on x, it expects a hit, and with a translation of 3 it expects a miss. The test depends directly on the collider's constructor and on the exact signature of TestCollision, with ref matrices and out normal and depth. That ties this suite to a narrow-phase implementation we are probably dropping or no longer relying on.

I am deleting the whole test rather than rewriting it against another collider. Nothing else in this class seems to need GJK. LinesMeetUnlessParallel and the tests after it stay exactly as they are, and the attribute and class layout around them are untouched. Before finishing, I still need to search the test project for other uses of GJKNarrowPhaseCollider2D or Circle2D so that nothing is left dangling. I also need to check whether any using directives only served this test. No new test replaces it here. Coverage in this pass goes to the end-to-end host tests instead.